Under Mono, the print preview's page view shows a blank picture box where the panel type picture should be, and the colour labels next to it do not show. The printed sheets also come out wrong: the grid cell text, page numbers and other lines are not where they belong on the page. The page view should show each type's picture with its colour labels, and printed sheets should carry readable grid cells and "Page n". The test suite should confirm both so they do not break again.

Today the project loader builds each PanelTypeDocument straight from the .bmp file, and Mono's PictureBox draws nothing for a bitmap read that way. A copy of the bitmap does draw, so the loader should wrap it in a second New Bitmap. When frmPrintPreview fills the colour labels for a type, it sets the text and top of labels that have text but never sets their Visible back. A label hidden for one type therefore stays hidden for the next, so each such label should take its visibility from ShowColorLabel. On the printer, cPrintPreview passes coordinates in the page unit to DrawString, but Mono takes DrawString's own coordinates in points while it applies the transform in the page unit. I could convert every coordinate to points, but one small helper that translates the transform to x, y and then draws at the origin is simpler and covers the grid cells, page numbers, lines and colour legend alike. Grid cells keep their rectangle size so the text still wraps.

In the tests, the picture check has to read the screen, because the PictureBox's Image being set proves nothing. I refresh the box, copy one pixel from its centre with CopyFromScreen, and check that it differs from the BackColor. I also check that ColorText_Out(0) is visible and reads "Navy".

For printing, I take the newest PDF in the output folder and run pdftotext on it. The printer may still be writing the file, so I retry up to 20 times with a 500 ms pause until "Page 3" appears. Then I check for the grid cell "PN-100" and for "Page 1".